When printing a report, the page break is decided before the next row is measured. A table row whose cells wrap onto several lines can therefore run past the bottom margin, or be cut off. The bottom limit is also compared in the wrong units on Mono, so pages end in the wrong place. Each row, headings included, should print whole on one page. A row that does not fit should move to the next page. Printed reports should stay readable and no content should be lost.

The print-page handler walks through printLines. It splits each line on tabs and wraps each cell to its column width. Each wrapped line is drawn as soon as it is computed. The loop condition only checks that one more line height fits above e.MarginBounds.Bottom. A row that wraps to several lines is drawn in full anyway, so it can run past the margin. There is a second fault. The existing comment already says Mono draws text in points but gives margins in hundredths of an inch, and width converts Right with 72/100, but the bottom check uses the raw Bottom value. On Mono that limit is in the wrong scale.

My fix is to split the row into two passes. First I wrap every cell into a per-cell array of lines and take rowLines as the maximum count. Then I check whether y plus rowLines times lineHeight exceeds Bottom times 72/100. If it does, I break, printLine is left unchanged, and the row starts the next page. Only after that check do I draw. The choice between the full width (a single-cell heading) and printColumns moves out of the loop into a columns array, so drawing and advancing x use the same widths that wrapping used.

There is one edge case. A single row taller than the whole printable area would never fit, and the loop would spin forever producing blank pages. I only break when y is already below Top, so such a row is drawn at the top of a page anyway and overflows. A test should print a multi-line row near the bottom and confirm it lands whole on the next page. It should also confirm that a row taller than a page still prints and printing ends. I still need to check how HasMorePages is set after the loop.